The Solitaire task script targets enum members that the current engine API probably no longer provides, so it likely fails to compile and the task never becomes available. It should use the engine's current names for location discovery state and item visibility. The behaviour should stay the same: with no zombies present, two or more survivors at a fully looked-over location can play solitaire with a deck of cards that is lying in the open.

Task_Solitaire_Conditions currently passes only when the location's DiscoveryState equals DiscoveryStates.Explored, there are more than one survivor, no zombies, and the cooldown has passed. It then looks for a "Deck of playing cards" among items of visibility GameItemVisibility.Anywhere. GetNewDeckOfCards repeats that visibility check on each item's CurrentVisibility. Other task scripts that are being brought in line now use DiscoveryStates.Investigated and GameItemVisibility.Obvious where they used Explored, FullyDiscovered, Found or Default. So the engine probably names these states Investigated and Obvious now, and Solitaire's old names are probably stale.

I'll rename the members to match: Investigated for the discovery check, and Obvious in both visibility checks. I'm not adding a fallback or a translation layer, because the sibling scripts just use the new names directly. The survivor count, zombie and cooldown checks stay as they are. Both visibility checks must use the same value. Otherwise the conditions could find a deck that GetNewDeckOfCards then can't return, and the task would get a null item. The rest of the file still needs a look for other renamed members. A test should show that the task is offered at an Investigated, zombie-free location with two survivors and an Obvious deck, and that GetNewDeckOfCards returns that same deck.